In the loaders that rebuild the company list tables (QyPMList, QyXinYongList, QyXMManageList, QyXinYuList, QyYeJiList, QyZaiJianXMList, QyQtTBCLZMList, QyQiTaList, QySuSongList), the view of previously chosen rows goes by a misleading name. Usually it is called as if it held project names, but in the QyYeJiList loader it has a different name, and a view that really does hold project names takes that same name. Readers mix them up. The goal is one clear, consistent name for this view in every loader, with no change in behaviour.

Each of these loaders follows the same pattern. It reads the keys of the rows the user has chosen through GetIsChooseGuidlst. It then loads a DataView of every row for the current company, matched on either the full strCurrDWGuid or the part before "★", with IsChoose=true and IsNode=0 (in two of the QyXinYuList variants also filtered by myType). After that it usually deletes the old rows and rebuilds them from the XML. For any new row whose key is in saveGuidList, GetDBValue copies the stored values from that view by "Guid". In almost every loader the view is called dvXMName, even though it holds complete chosen rows, not project names.

The confusion is worst in the QyYeJiList loader. There, dvXMName is a separate query that selects only XMname and Guid for MyType=0, and the view of chosen rows is called dvTemp. So the same identifier means "chosen rows" in eleven methods and "project-name lookup" in one, and anyone reading across the file has to check each query to see what they are dealing with.

I intend to give the chosen-rows view one name everywhere: dvChosen. In the QyYeJiList loader that means renaming dvTemp, and I leave its dvXMName alone because there it truly holds project names and now means what it says. I considered pulling the repeated query and GetDBValue call into a shared helper, since the code nearly invites it. But the filters differ between loaders (myType=1, myType=0, none), and some loaders run the select before the delete and some after building the empty template table. A helper would mean checking every one of those orderings. A rename carries no behavioural risk and makes that later refactor easier to read.

Every view is a local inside its own method, or inside a nested block in the QyXinYuList, QyPMList and QyQiTaList branches, so the new name should not clash with anything else. In the QyYeJiList loader both dvXMName and dvChosen now live in the same scope, so I have to make sure every GetDBValue call there points at the chosen-rows view and not at the project-name one. I also need to check that no later line in any of these methods still uses the old name for the chosen view, for example after the loop or in a region handling regional fields. The compiler will catch any missed use, but it will not catch a use that wrongly lands on the QyYeJiList dvXMName. That one I check by eye.

Nothing else changes. The SQL text, the delete statements including their current precedence of "and" and "or", the key strings passed to saveGuidList.Contains, and the "Guid" lookup column all stay as they are. I am not changing the existing Chinese or English comments, apart from what goes with the renamed line.

A test should pin down that behaviour is unchanged. For each loader: store a row with IsChoose=true and a user-edited field, reload the same XML, and assert that the rebuilt row keeps IsChoose and the edited value. For QyYeJiList specifically, it should assert that the stored values still come from rows of any MyType, while the MyType=0 project-name view plays no part in the copy. A successful build confirms no stale references remain.